The middle-truncation helper uses a misleading local name: the per-side length is called `five`, even though it is computed as half of the remaining budget. It also declares an exception variable it never uses, which causes a compiler warning. Tidy both up without changing behaviour, so the code reads correctly.

The method takes the target length, subtracts the separator's length to get t, and keeps t/2 characters from each end around the separator. The comment explains this: with a target of 80 and "...", each side gets 38 characters. The local holding that value is named `five`, which has nothing to do with its meaning. Anyone reading the two Substring calls could think a fixed five characters is kept. I'll rename it to `half` in its declaration and in both Substring calls. The logic stays exactly the same.

The catch block declares `ex` but only returns an empty string, so the compiler warns about an unused variable. Dropping the name and keeping `catch (Exception)` removes the warning and keeps the same fallback. I'm not touching the swallow-and-return-empty behaviour or the `seperator` spelling here, since that would go beyond a pure cleanup. A test should confirm the outputs don't change: short inputs come back unchanged, and a long input with target 80 gives a 79-character result.